The image-upscaling step in the OCR preprocessing has misspelled, misleading local names: the height is spelled "Hight" and the computed width is called "weight". Rename them so the code reads correctly. The resize result must stay exactly the same.

When an image is shorter than 80 pixels, the code sets a target height of 80. It computes the width by multiplying the original width by that height, dividing by the original height in decimal arithmetic, and truncating toward zero. It then builds a MagickGeometry from the two values, resizes, and sharpens. The variable names are scaleHight and scaleWeight. The second one holds a width, not a weight, so anyone reading the comment alongside it has to translate. I rename them to scaleHeight and scaleWidth everywhere they are used in this block, including the geometry constructor.

While I'm in this line, I drop the explicit decimal cast on magickImage.Height. The left operand is already decimal, so the height is promoted implicitly, and the quotient and truncation stay the same. The existing comment's examples should still hold: 300x40 becomes 600x80, and 10x30 becomes 26x80. A test could pin those two cases down. Since both names are locals, nothing else needs to change.